Player and game names that contain XML-special characters such as &, < or > break the server's XML replies. A player who joins as "B & <Co>" produces a game_stats reply that is not well-formed, and serialized objects whose text fields hold such characters cannot be read back correctly. Names should be carried through unchanged: game stats should escape them properly, the player list should return the exact original name, and serializing then deserializing an object should give back the same text. Clients must be able to parse every reply regardless of what users type.

Today the game_stats reply is built by string concatenation. The name, level and type elements, and the name attribute of each player element, are written straight from cg.Name, cg.LevelName, cg.GameType and p.Name. The generic member writer in XmlData does the same: it turns each value into text with val.ToString() and places it between the opening and closing tags. Any ampersand, angle bracket or quote in user-supplied text therefore ends up as raw markup, and the output either fails to parse or parses into something other than what was sent.

The fix is to escape text at the points where it enters the XML. I will use SecurityElement.Escape from System.Security. It fits the existing concatenation style without restructuring these builders around an XmlWriter, and it escapes quotes and apostrophes as well as &, < and >. That matters because p.Name goes inside a double-quoted attribute. In the member writer I apply it to the ToString() result and keep the existing null branch, so a null value still becomes an empty element. The ID, kill count and the st timestamp are numbers or fixed-format dates, so they can stay as they are, though escaping the type too costs nothing.

On the reading side I am relying on the parser to turn entities back into characters. XmlData.ObjectFromXml and ListFromXml probably go through System.Xml, which decodes them automatically, but I still need to check that nothing there reads raw inner XML rather than text content. Otherwise the round trip would return "&amp;" instead of "&". I also need to look for any other hand-built reply that embeds names, in case it needs the same treatment.

The tests should pin down three things. Joining a second player named "B & <Co>" must still succeed with is_master="0". get_game_players must return that exact name, which shows the list path encodes and decodes symmetrically. The game_stats reply must end with name="B &amp; &lt;Co&gt;" on the player element. In addition, the XmlData round trip should use a game named "Tom & <Jerry>" and confirm that the name comes back unchanged next to the other marked fields.